Several coroutines across the card game scripts share the generic name MyCoroutine. In GameManager, that name says nothing about what the coroutine does. It slides a collected trick card toward the corner of whichever player won the trick. Anyone reading the trick-collection code, or searching the project for MyCoroutine, has to open each body to learn which animation it is. I want the GameManager coroutine to have a name that describes it, in step with the same rename in the other managers. Behaviour, targets and timing should stay exactly as they are.

In GameManager, the trick-collection branch checks collectPlayerNumber from 1 to 4. For each value it plays the "main screen_style_new" audio source when the SoundEffects pref is 0. It then starts a coroutine that moves the card at cardObjectList[trickCollectCount] of TrickCollection's CardStackView toward a fixed screen point, such as (-1070, -608) for player one or (1056, -114) for player two. That coroutine is MyCoroutine. It Lerps the card's transform.position by 5 × Time.deltaTime of the remaining gap each frame and stops once the card is within 0.05 units. Nothing is broken here. The trouble is that the name hides the purpose, and the same name is reused in DrawMenu, CardPlay, MultiPlayerCardPlay and MultiPlayerGameManager for different animations.

I'll rename it AnimateCollectedCard. That says what happens: a collected card is animated. It also matches the name I'm giving the twin coroutine in MultiPlayerGameManager, whose targets are the same, so the two managers stay parallel. The other scripts get their own descriptive names, AnimateMenu and AnimatePlayedCard, because their coroutines do different things. I considered pulling the collection animation into a shared helper for both managers. I'm not doing that here, because it would change structure instead of only naming it, and it would need its own review.

The coroutine is private and is started by a direct method call inside StartCoroutine rather than by a string name. The compiler will therefore catch any call site I miss. There are four call sites in this method, one per player branch, and the declaration is the fifth place to change. I should still search the project for StartCoroutine("MyCoroutine") or Invoke-style string references just in case. The summary comment above the method already describes the easing behaviour, so it stays as it is.

A test would only need to check that collecting a trick still moves the card to the right corner for each of the four player numbers and settles within 0.05 units, exactly as before. No behaviour changes, so a quick play-through that collects tricks for each seat is probably enough, alongside a clean compile.